The general settings tests leave state behind that breaks the tests run after them. One test fires a calendar alert whose banner stays open in the main window's top right and covers controls that later tests click. The sign-in tests only clear the session token, so the app's sign-in flow stays past its first step, where a signed-out app would stand. Each test should clean up after itself.

Right now the calendar-alert test restores the prompt presenter and the notification preference in its finally block, then closes its settings window. The banner the alert raised in the main window, inside the "BannerPopup" of NotificationBannerHost.Current, stays open. Later tests that hit-test near the top right land on it. I close it the way a user would. I find the banner's close buttons (each carries a Tag and is docked right) and raise a Click on each one. Clearing the popup directly would skip whatever the close handler does. When there is no host or no popup child, nothing happens.

The two sign-in tests each end with ClearToken. That drops the token, but the login had already moved AuthFlowManager on: a device check, then a linked mailbox's security step, each posted to the UI thread in its own time. So the next test starts in a half-signed-in flow. I route both tests, and SignInTests, through ProgramSignIn.EndAppSession. It clears the token, runs the pending UI jobs so the login's own posted step lands first, and then calls HandleLogoutRequested, the way a sign-out would. The test to pin down is that a settings or sign-in test run after these ones finds the flow at its first step and no banner left open.